The method in Pellabex.Utils that computes a RectTransform's bounds relative to a root transform uses the meaningless local names vector, vector2 and vector3. That makes the min/max accumulation over the four corners hard to read and review. Rename them to say what they hold, and keep the method's behaviour exactly as it is.

Right now the method fetches the child's RectTransform and fills s_Corners with its world corners. It transforms each corner into root's local space using worldToLocalMatrix.MultiplyPoint3x4. It starts with one vector at float max and another at its negative, then folds each transformed corner into them with Vector3.Min and Vector3.Max. Last, it builds a Bounds at the first vector with zero size and encapsulates the second. The logic is fine, but with names like vector and vector2 the reader has to work out which one is the running minimum and which is the maximum. vector3 is also easy to misread as a type name. I'll rename them to min, max and corner. Those names match the roles they have, and the calls stay recognizable.

This is purely a rename inside the method body, so I'm leaving the structure alone. The sentinel constants, the loop over 4 corners, the argument order in Min and Max, and the handling when rectTransform is null all stay as they are. Nothing outside the method refers to these locals, so no other code needs updating. A test should pin down that the returned Bounds is unchanged for a rotated and scaled child.